Under Mono on Linux, saving rotated photos and thumbnails fails because Windows-style backslash paths reach libgdiplus unconverted. EXIF orientation is also misread for big-endian ("MM") files, so images are not rotated correctly. Both need to work on Mono as they do on Windows.

Today the rotation code in ImageHelper calls bmp.Save with targetFilePath exactly as built, and that path can contain backslashes. On Mono the path goes straight into libgdiplus, which bypasses MONO_IOMAP, so the backslashes are never translated and the save probably fails or writes to the wrong place. The thumbnail save in the DataTransfer code has the same problem. The simplest fix is to replace '\\' with Path.DirectorySeparatorChar at each Save call. On Windows this does nothing, so I leave the path construction alone. Other Save calls that go through libgdiplus probably need the same treatment and still need a look.

The orientation value comes from the first byte of prop.Value. libgdiplus hands back the raw bytes in file order, so a big-endian EXIF puts the 1–8 value in the second byte, and byte 0 is zero. The valid value always fits in one byte and the other byte is zero, so OR-ing Value[0] with Value[1] gives the right result for both byte orders without parsing the TIFF header. Tests should cover an "II" file and an "MM" file with a non-1 orientation, and a save to a backslash path under Mono.